The generated entity code has two bugs. String columns come out as nullable ("String?") when the type name is capitalised, and string properties with no usable maximum length get a meaningless StringLength annotation. Generated classes should only mark non-string value types nullable and should omit length annotations that carry no real limit.

When UseNullableTypes is on, the type-name code appends "?" whenever dt is not exactly "string". The check is case-sensitive, so a mapped name like "String" slips through and becomes "String?". On newer compilers that is a nullable-reference annotation, and elsewhere it probably won't compile. Comparing dt.ToLower() against "string" covers both spellings without listing each variant. In the annotation builder, every System.String column gets StringLength(MaxLength), even when MaxLength is zero or negative. That happens for unbounded columns, where SQL metadata probably reports something like -1. I'll emit the attribute only when MaxLength is greater than zero and otherwise leave the property unannotated, rather than invent a default length.

Tests should pin down that a string column under nullable types stays non-nullable in both casings. They should also check that an int column still gets "?". Finally, an unbounded string column should produce no StringLength while a bounded one still does.